Some local variable names in the Umbra code are unclear or misleading. The loop variable that walks the clipped floor-cell polygon is called `v2`, which says nothing about what it holds. Rename it so the mesh-building code is easier to read. The rendered geometry must not change.

In the mesh builder, each floor cell is clipped from the hull against four bounds at x±.48 and z±.48. The loop over the resulting polygon names its element `v2`, which only echoes the type `Vector2`. Each element is a 2D point whose x and y become the vertex's x and z, at height -.082 with an up normal. Calling it `point` says what it is. It is a purely local rename inside one foreach, so nothing outside that statement refers to it. Triangle fan indexing from `first` is untouched.

The same kind of naming cleanup is happening alongside in other files: `done2` becomes `completed`, `tile` becomes `action`, `Stride` becomes `stride`, and `points` becomes `start`. That shows this belongs to a broader readability pass, not a behaviour fix. There is no new behaviour to pin down with a test. At most, a check that the generated vertex, normal and triangle counts and positions stay identical would confirm nothing shifted.